Several modulation GUI tests are weaker than they look. The pulse width and pulse period tests pause for a fixed time before counting commands, so they depend on timing rather than on the poll cycle. The AM test only checks that the source reads INT after switching AM on; it never changes the source through the window, so nothing shows that AM stays on when the source changes. Typing a chirp centre frequency above the maximum is untested. The manual VOR check may pass without the value being sent. The tests should check real behaviour and should not depend on timing.

In the pulse width and pulse period tests, I wait for the JUMP command and for the re-read query. Then I call Settle(), a plain pause, before I take the baseline count of the plain set command and inject a -222 error. That baseline only means something once the poll cycle has moved on. A fixed pause can be too short on a loaded machine and is wasted time on a fast one. I want to wait for the next poll instead, so NextPoll() replaces Settle() in both places. The debug and management tests are moving away from bare pauses in the same way, with condition waits like WaitFor on Busy or on a file existing. I want to check that NextPoll does what its name says, which is block until a poll has gone out, before I rely on it here.

The AM test turns AM on with btnAMStat and checks depth, source, shape and frequency. The source check only confirms INT, which is probably the instrument's starting value, so it proves nothing about the window. What matters to a user is that choosing a different source with AM already on leaves AM on. I move the source check after the questionable-status warning part and make it a loop over rbAmSourExt then rbAmSourInt. For each one I check the radio button and wait until AM:SOUR? reports that source and AM:STAT? still reads 1. Going EXT first and then back to INT makes sure both directions really send something. It also leaves the instrument on INT before the final click turns AM off, so the closing "AM off" wait is unchanged. I drop the standalone INT assertion because the loop now covers it with a real change.

For the chirp test, I add a case for going over the top of the range. Typing the digit 9 at position 3 of ChirpCenterFreq produces 9000 MHz, which the control should hold at the 6.1 GHz maximum. The test should pin two things. First, the instrument's start frequency should become 6050000000 Hz, meaning the start and stop were worked out from the clamped centre and not from 9000 MHz. Second, ChirpCenterFreq.GetVal() should read 6100.0 afterwards. I put this after the direction checks so it does not interfere with them. The expected start value depends on the span set earlier in the test, so if that span ever changes this number has to change with it.

In the VOR manual test, I set Apc_VorAm0 to 30 and waited for VOR:AM0? to read 0.3. If 0.3 is what the simulator already holds, the wait could pass even if the GUI never sent the value. It is the same trap the debug test now avoids by setting POW:ALC ON before expecting OFF, and that the reset test avoids by using AM depth 55. Using 45 and expecting 0.45 makes the check depend on the value actually being sent. The bearing part stays as it is: 90 degrees sent as π/2 radians and read back as 90 degrees.

None of this changes application code, but a test could fail if the GUI does not keep AM on across a source change, or does not clamp the chirp centre. In that case the fault is in the form, not in these tests.